When a model is opened from an .io file that carries reference images, the right panel's step list shows the model, its steps and their parts, but nothing for those images. To select, hide or delete a reference image, the user has to find it in the viewport. The step list should have a row for each of the open file's reference images, labelled with the image's name. Clicking the row should select the image, and the row should offer hide and delete. Delete should be undoable with Ctrl+Z, and the row's right-click menu should offer Show.

The step list's row set is built from the model being edited: the model row, then each step followed by its searched parts. The reference images that a loaded .io file brings along have no place in it. The step list itself is getting reference-image rows after the steps, and IsShown must now also walk the loaded file's reference images. Otherwise adding or removing an image would not count as a change and no rebuild would happen. My job in this test file is to pin that behaviour down as an editing job.

The existing test ReferenceImageIsKeptWithTheModel already builds exactly the file I need. It writes a model.io zip holding the two bricks, plan.png from the Png constant, and a referenceImages.json that places the image 100 LDU along X at half opacity. That zip is built in an inline prepare lambda. Rather than copy it, I move the lambda into a static ModelWithImage(string dir) method with a short comment saying what it writes, and pass it as prepare: to both tests. The old test's assertions stay as they are.

The new fact, ReferenceImageRowInTheStepList, runs an ImageRow coroutine. The row is created when the list rebuilds, probably on a later frame, so I first wait with Job.Until for a row whose Title label reads "plan.png". I then check that the row's image is the single entry of Job.Loaded.ReferenceImages, so the row is tied to the file's image and not to a copy.

After that the test checks each action in turn. A click on the row should leave the selection as exactly that image. The hide button is only shown while the pointer is over the row, so I send OnHover true through UICamera.Notify before clicking Hide. After a frame, the image should report IsHidden and the ReferenceImageView's BoxCollider should be disabled, so a hidden image can no longer be picked in the viewport. Trash should remove the image from the model. I wait until no row remains, then check that the list of reference images is empty and that no view remains.

Undo matters here because removal changes the model. Ctrl+Z must bring back the same image object, not a reloaded one. I wait until a row appears again whose ReferenceImage is that same image, then check that the model holds it again. The last action is the right-click menu. I set UICamera.currentTouchID to -2 for the click and reset it to -100 right after, so later input is not read as a right button. After one frame I click the menu item named "Show" and check that the image is no longer hidden. Discard closes the job as the other editing jobs do.

Some edge cases shape the waits. Rows are destroyed and recreated on rebuild, so after the undo I look the row up again instead of reusing the old reference. Hide does not remove the row, so only state updates are expected there; those probably come through each row's meta when it reports that it needs an update. Whether selection via the row goes through the same path as selection in the viewport still needs a look, but the test only asserts the resulting selection.